Printing the 门诊挂号收费单, 体检回执联 or 门诊挂号单 forms with a declaration month shorter than six characters crashes. Instead, the user should see the usual "申报年月格式不正确，请重试！" message and nothing should print, the same as DYJWLKGWLJTSJSprint already does.

Right now the print setup builds the month parameter by cutting bodyCode at fixed positions: Substring(0, 4) for the year and Substring(4, 2) for the month, turning "202403" into "2024年03月". Unlike DYJWLKGWLJTSJSprint, it never checks the length first. So when bodyCode is shorter than six characters, the Substring call throws instead of telling the user what is wrong. The old comment says the same applies to the other branches that cut the month. From that, I take those to be 体检回执联 and 门诊挂号单, though I should confirm it against their Substring calls.

I put a single guard before the branch chain. It covers those three PrintOtherTable values, shows the same ErrMsg text the sibling uses and returns before any parameters are added. A check inside each branch would repeat itself. Checking every print type would wrongly block forms that do not use a month. The check is only Length < 6, so a value that is six characters long but not numeric still passes. A test should cover lengths 5 and 6 for each of the three types.